In the K4 sales report, the per-row amounts (sales price, cost basis, gain, loss) are printed exactly as they are stored, while the "Summa" line below them is shown with two decimals and thousand separators. The columns therefore look inconsistent and are harder to read. Every amount column in the sales table should use the same two-decimal, thousand-separated format as the totals.

Right now the detail rows passed to AddTable come straight from r[c].ToString() for all seven columns of the rows from MakeK4Table. The sum lambda, by contrast, parses columns 3–6 with FormatString.StringToDouble, sums them, and formats the result with DoubleToString, then SetNoOfDecimals(…, 2), then ThousandSeparator. So the totals are formatted but the rows above them are not. I'll pull that formatting chain into a small Func<double, string> named amount. The sum lambda will use it, and the row projection will use it too. This keeps a single definition of how an amount looks instead of copying the three-call chain into a second place.

In the row projection, columns 0–2 (date, quantity, designation) stay as plain ToString. Columns 3–6 go through StringToDouble and amount. The split is at c < 3, which matches the { 3, 4, 5, 6 } index set the sum already uses. One edge case is an empty amount cell, for example a sale with no loss. That will now go through StringToDouble and probably come out as 0,00 rather than blank. I need to check what StringToDouble returns for empty input, but the summing path already relies on it for the same cells. A test should cover a row with values needing rounding and values over a thousand, and confirm the row cells match the format of the Summa line.